Removing a favourite tool does not always work. When the settings hold the tool in its full type form, such as "GraphicObject.Lamp", HasFavorite still reports it as a favourite after the user removes it. Removal should clear the favourite whichever stored form the settings use.

FavoriteTypeSetting keeps graphic-object favourites as strings in GraphicObjects. Going by the test comment, HasFavorite accepts both the bare name ("Lamp") and the full type form ("GraphicObject.Lamp"). Remove probably deletes only the bare-name entry, so a "GraphicObject.Lamp" string stays in the list and HasFavorite keeps matching it. That mismatch is probably the bug. I still need to read Remove to confirm it. The fix belongs in Remove: it should drop every entry that HasFavorite would count as a match for the key. Making HasFavorite stricter is the wrong fix, because existing settings files may hold the full form. Removing both forms also covers a list that somehow holds both.

The test should build settings from the temp _settingsFile through AppSettings.GetValue. It then adds the full-form string directly to GraphicObjects, calls Remove with TypeKey.Create(ObjectType.GraphicObject, "Lamp"), and asserts that HasFavorite returns false. That pins down the failing path without going through a reopen.